The studio shell no longer builds: the mic setup and the audio mixer's save step don't match the current broadcast request and scene-layout store APIs. Beyond that, mixer volume and mute choices should still be saved reliably after the user stops adjusting them.

After a mixer change, the save step waits 350 ms and drops out if `_audioPersistGen` has moved on. It then calls `_sceneLayoutStore.UpdateAsync` with a lambda that runs `SnapshotAudioPrefsToLayout`. That runs on a pool thread because of `ConfigureAwait(false)`. The snapshot reads `_audioPrefs` and writes into `_sceneLayout`. Both are plain view-model state that the UI thread changes. I want to check whether `UpdateAsync` still fits its current use. I'll marshal the snapshot onto `System.Windows.Application.Current.Dispatcher` and call `_sceneLayoutStore.Save(_sceneLayout)` there. Snapshot and save then happen together on the UI thread, which owns the state. I use the full `System.Windows.Application` name because the bare `Application` name is probably ambiguous in this class.

The mic setup builds `AddAudioInputRequest` with `SourceName` and `ShowInPreview`. The request now takes `Id` and `Desktop`, so I'll pass `Id: "mic"` and `Desktop: false` and keep `DeviceId: MicDeviceId`. A test should check that rapid mixer changes produce a single save, and that the saved layout holds the newest volume and mute values. It should also check that the mic request carries id "mic" with `Desktop` false.